The profile editor's list values can't be trusted on Mono. Values typed into the list grid for a field may not be saved correctly. A list-grid row that was started but left empty can end up stored with the profile. Choosing another field, or switching to a profile with fewer fields while a later field is selected, can throw. The list should show only the chosen field's values. Only the values actually typed should be saved, and moving between fields and profiles should never fail. The screen-driven profile test should prove all of this, since list values are currently untested end to end.

The existing test adds a profile entirely through the editor's boxes. It checks the saved fields by name, data type and options. Then it reopens the editor and checks which option boxes are ticked as each field is chosen. It never types into the list values grid, dgvListItems, so none of the Mono trouble around that grid is covered. The editor binds that grid through ListValuesBindingSource, chained to ApplicationDefinitionBindingSource by the relation "ApplicationDefinition_ListDefinition". The causes are in how Mono handles that chain. Its grid keeps its row position from the previous field's list when the list is reset, which runs past the end of a shorter list and throws. When the fields are replaced it keeps the field position, which can lie beyond the new profile's fields. Its new-row line leaves behind a row even when nothing is typed into it.

The editor side re-chains the list values whenever the current field changes while the grid is chained, and moves to the first field before swapping in another profile's definition. Save drops ListDefinition rows whose Value is null. I want the test to pin down each of these outcomes through the screen, not through the binding sources, because only the real clicks reproduce Mono's behaviour.

In the add step, I tick chkListValues for the new field. I then type "North" and "South" into the grid's new-row line, each time clicking the Value cell at NewRowIndex before typing. "South" is left in the new-row line when Save is clicked. That deliberately checks that Save's EndEdit handling commits a value still being edited. Each click into the new-row line also starts a row, so the empty-row cleanup is exercised. The saved ListDefinition must hold exactly "2 North" and "2 South" by FieldID and Value: no blank extra row, and both values on the same field. I also add the Length column to the field assertion, expecting 30 for both fields. The new-field defaults set txtLength to "30", and Mono's EndEdit not writing bound boxes is a known risk, so the assertion guards that path.

In the reopen step, each option reading now includes chkListValues and the grid's non-new rows joined by commas. The field with list values must read North,South. The other must show an unticked box and an empty grid, which proves the re-chaining shows only the chosen field's list. It also proves that leaving a two-row list for a field with none does not throw.

For the fewer-fields case, I create a one-field profile up front with NewProfile("Code") before the editor opens. It probably adds a profile whose only field is named Code. With the second field selected, I switch cboProfiles to that profile by ProfileID. I then record the field names the list shows, expecting just "Code". If Mono's stale position or grid row index still broke things, this step would throw or show the wrong fields.

The expected options become "True True False True North,South", then "True False True False " with a trailing space from the empty join, then "Code". The shown field names and the "No" answer to the closing prompt stay as they were. I should check that the Value column name matches the grid's bound column. I should also check that the other tests that create profiles are not thrown off by the extra "Code" profile in the definitions folder. The test finds the saved profile by diffing directories, and oneField is created before existing is captured, so it is excluded there.